The utility code in the EPPutilCore namespace has some misleading names and dead code that make it harder to read. DbgREST names its URL parameter "v". forceWrite names its message "msg2". The registry-reading routine names its list of value names "folders" even though they are signatures. A table-loading routine splits headers into a list it never uses, and the SQLite parameter helper builds a debug string it never uses. These should be cleaned up with no change in behaviour.

Right now DbgREST(string v, string method, string JSON) formats v into the URL slot of its debug message. forceWrite takes msg2 and writes it to the log file with retries, up to MAX_ATTEMPTS. The registry loop reads the value names of inbox into an array called folders, sorts them, takes the first, and pulls the SIG part out with Split('.').Last(). None of these names say what the values are. v is the URL, msg2 is the only message, and folders holds signature value names. I'll rename them to url, msg and sigs. Each rename stays inside its method, so callers that pass arguments by position are not affected. Callers that pass a named argument such as v: would break, so I'll search the project for those, and for any other uses of the old names.

There are two leftovers that do nothing. After the headers string is read from the registry, the table routine splits it into headerList and never touches the list. addParams builds a string s out of the SQL text and each value, then throws it away. I'll delete both. The headers read itself stays, since it is harmless and may be wanted later. In addParams the parameter names @0, @1, … and their values are still added exactly as before.

Behaviour should be identical. The DbgREST output, what forceWrite writes and how it retries, which registry key gets picked and deleted, and the table and SQLite command that come back should all be the same. Existing tests should pass unchanged. A small check that DbgREST still puts the url in the URL field is enough.